The error-log mailer sends its SMTP credentials with a fixed placeholder password written into the code. Every deployment therefore fails to authenticate, and changing the password means a rebuild. The mail account's password should come from the program's configuration, and the documentation should say where to set it.

Right now ResourceSendMail builds a SmtpClient for port 587 with SSL and sets NetworkCredential with the literal "SMTP_PASSWORD". That can't be a working password, so the send probably throws. The method's contract turns any failure into a false return, which means the caller only sees that mail quietly doesn't go out. The code already reaches configuration through DefaultSettingForAllClasses.ReadAppConfig, so I'll read the password from an appSettings key named ErrorLogMailPassword instead of adding another mechanism. The host, port and user name stay hardcoded. Only the secret moves out of the code.

I'll add the key name to the method's summary so whoever deploys knows what to set. If the key is missing, I still need to check what ReadAppConfig returns or throws. Either way, a failed authentication falls into the existing failure path and the method returns false. A test should pin down that the credential uses the configured value and that a missing key yields false rather than an exception.